The SharePoint file provider has fallen out of step with the names and shapes its sibling files and shared types now use, so this part of the partial class no longer lines up with the rest. I want it brought back in line. The user-facing behaviour must stay the same: only the "account not in tenant" auth failure shows the exception's own text, every other reason gets the generic sign-in hint, and the root and site folders still carry no special sub-kind.

Elsewhere in SharePointFileProvider the other parts are being renamed. The logger becomes log, and EFolderDetailsSubKind moves to values such as Recent and Bookmarked. This part still uses the older names. GetAuthMessage checks AuthFailureReason.AccountMismatch to decide whether ex.Message reaches the user. The root folder and site folder builders set SubKind to EFolderDetailsSubKind.None. GetDriveAndItemIds looks for the drive segment through IsDrivePathPart. The file also has a using Microsoft.Graph that it probably no longer needs, because it refers to Graph models through Microsoft.Graph.Models and the DriveItem alias.

I plan to match the names the rest of the class expects rather than add shims or aliases, so the provider has one vocabulary throughout. The condition in GetAuthMessage keeps its shape and now tests AuthFailureReason.AccountNotInTenant. That reason is the only one that shows the exception text; everything else returns "Authentication required. Please sign in to SharePoint in Settings." The comment above it still says "account mismatch", so I want to check whether its wording should follow. For "no sub-kind", SubKind takes null instead of a None member, which presumably means the property is nullable now. Anything in the front end that compares it against None needs a look. The drive lookup switches to IsDrivePart, and its missing-segment exception must still fire when no DRIVE| segment exists. Tests should pin down three things: which reason passes its message through, that the root and site folders come back with a null SubKind, and that a locator without a drive segment still throws InvalidOperationException.